The block map renderer is hard to read and maintain. In RenderLogical and RenderPhysical the locals have cryptic names such as bi, nnl, fn, nn, inv, invLen, trhs, vc, CINEDESC and CINERefCount. A few small spots also take roundabout routes: a tuple is unpacked into temporaries only to be copied again, and GetPhysical deconstructs a tuple just to rebuild it. I want these names and spots tidied so a reader can follow the run and bad-block logic at a glance. The rendered text must stay exactly the same, byte for byte.

Both renderers walk the blocks and group neighbours with the same description and reference count into runs. They go one step past the end, using a long.MaxValue count as a sentinel, so the last run is always flushed. Each run gets a label such as "Logical block" plus a single or plural suffix, the start index padded to width w, and either "-end" or spaces. When a run contains bad blocks, it is split around them, and each bad block gets its own line padded to the width of the original label. The logic holds up. The trouble is that the names hide what each piece is. CINEDESC and CINERefCount are the current block's values. inv is the run label, and invLen is its length. nn is the run end, and nnl is the blank that stands in for it. fn is the block suffix. trhs is the track, head and sector text, and vc is the bad-block mark. In RenderLogical, bi is really the number of physical blocks per logical block, read from logicalBlockRefs.GetLength(1).

I will rename these as they are, rather than pull the repeated label-building into a helper. The label expression appears three times in each method, and a helper is tempting. But it would touch the control flow around si, isSingle and the mid-run flushes. This change is meant to be behaviour-neutral, and plain renames are the lowest-risk step. A helper can come later.

The other simplifications are small. In the current-block branch, the code deconstructs into Att and Arc and then copies them into the outer variables. Deconstructing straight into the already-declared currDesc and currRefCount does the same thing. In GetPhysical, the conditional's tuple is deconstructed into desc and refCount and then returned as a new tuple. Returning the conditional directly is equivalent. The 0U literal is the same as before, so it still converts to long in the (string, long) return type.

Edge cases stay as they are, because no condition or bound moves. The siDesc.IsCINE(currDesc) check and the refCount comparison are unchanged. The `hasBlocks && k < BadBlocks.Length` and `l < physicalsPerLogical` loop guards are unchanged. So are `j != si` for the mid-run flush and `si = j + 1` after each bad block. The padding uses runLabelLength, which is captured once from the first label before any rebuild, exactly as invLen was. I need to keep that capture point where it is, or the bad-block lines would shift. Every name is local to its method, so nothing outside these two methods refers to them.

Other files get the same treatment. In the image class, Length casts data.Length to long and the block-count expression casts to long, and both casts are redundant. In MetaFiles, MaxMetaFileCount is really the lowest index Get serves a meta file at, not a count. It becomes FirstMetaFileIndex, and the summary comment is updated to match. That rename is public, so every caller, probably the converters that copy files starting from it, must be updated in the same change or the build breaks. I should search the project for remaining uses.

For tests, I want golden-output checks of both renderers that compare whole lines. One disk image should have a run of single blocks, a multi-block run, unused physical blocks (where lbi is -1, giving an empty description and zero references), and bad blocks at the start, middle and end of a run. The bad blocks should include some with TrackN of -1 and some with real track, head and sector values. The output must match the pre-change text exactly, including the padding that lines up the arrows.